Several trigger scripts misbehave. Set_Abigail_Target never registers arrival unless remaining distance is essentially zero. Check_Select with one_time stops watching after its first frame even if the star never changed. Enter_Collider_Enable_Object with abigail_touch_only lets a filtered non-Abigail touch use up a one-time trigger. One-time and arrival logic should fire only on real events.

Right now Set_Abigail_Target treats arrival as remainingDistance <= float.Epsilon. A NavMeshAgent usually stops short of that, so hands are not freed and the order is not cleared. Comparing against abigail.stoppingDistance matches how the agent decides it has stopped. I prefer that to a hard-coded tolerance because a designer can tune it per agent. Check_Select sets triggered on the first frame whenever one_time is true, whether or not the star was forced off. I'll move that into the branch that swaps the stars. Enter_Collider_Enable_Object clears replay for a filtered touch. The fix: clear it only when abigail_touch_only is off or the tag is "Abigail".

ObjectTests needs matching fixtures. The walk-target test sets agent.stoppingDistance = 1 so arrival can happen. The lock test sets check.one_time = true so it covers the new path. Tests should check three things: arrival frees both hands within the stopping distance; the star is forced off once and then left alone; a non-Abigail touch leaves the one-time trigger usable.